Sending a setting or action to the robot with a parameter object does not pick the right path. The check that decides whether a value goes out as encoded text looks for the Json encode type. Value types that should go out as text are therefore probably not sent that way. Callers also have to pass an explicit null callback to every set-value and perform-action call, even when they don't care about the result. The new robot controller makes many such fire-and-forget calls. Text-typed values should be sent as text, and callers should be able to leave out the callback.

Today both SetValueForKey with a BRIRERELParamValue and performAction with a BRIRERELParamValue branch on `paramValue.EncodeType == BRIRERELParamValueType.Json`. When that holds, they call Encode() and send the result through BRIRERELUnityBridge.SendEvent. Otherwise they take the other path. The new value classes set EncodeType to Number when the value should travel as a number; BRIRERELRealControlParamValue is one, and it overrides EncodeNumber. So the distinction the bridge cares about is text versus number. Whether the list, SNR and status value types leave EncodeType at String by default still needs a look in the base class. I'll switch both checks to String so that text-encoded values take the Encode() path. Anything else, Json-typed values included, goes down the other branch.

The second need is convenience. The new controller code makes a lot of set and action calls where the result does not matter. I'll add callback-less overloads: SetValueForKey(key, paramValue), SetValueForKey(key, long), performAction(key) and performAction(key, long). Each forwards with a null callback. The param-value form of performAction needs care. A plain overload taking BRIRERELParamValue would make existing calls like performAction(key, null) ambiguous against performAction(key, Action<BRIRERELResult>). Making it generic over T : BRIRERELParamValue avoids this, because a bare null cannot infer T, so that call still resolves to the callback overload. performAction(key) casts its null to Action<BRIRERELResult> to be explicit. An int literal passed as the second argument should still pick the long overload, since an int cannot satisfy the constraint on T.

Tests should check three things. A String-typed parameter is sent through Encode(). A Number-typed one such as the real-control value does not take that branch. performAction(key, null) compiles and reaches the plain action send. Each new overload should behave the same as its callback form with null. Call sites in the controller and elsewhere that still pass explicit nulls can stay as they are.